Several local variables in the message compose view have misleading names. They look like fields (`_attachIcon`, `_cc_bcc`, `_delete_file`) even though they are locals, and they mix naming styles. Related views have the same kind of problem, with vague names like `str` and `isSmall`. These locals should get clear camelCase names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the compose view, the attach icon, the CC/BCC toggle and the delete-audio button are each fetched with `FindViewById<ImageButton>` into locals. Those locals use a leading underscore, which in this codebase marks fields such as `_attachLayout` and `_subjectField`. Two of them also use snake_case. `_delete_file` is also inaccurate, because the button it holds is `messages_delete_audio` and its handler removes the recorded audio file. I'll rename them to `attachIcon`, `ccBccButton` and `deleteAudioButton`. Each one is only used to attach its own `Click` delegate right after it is looked up, so the rename stays inside a few lines and the handlers keep the same bodies.

The same cleanup applies to sibling views. Parameters named `str` become `address`. In the trash button, `isSmall` holds a trash type rather than a bool, so it becomes `trashType`. There I also read the styleable by its generated index instead of a literal 0, and likewise for `which_side`. A test can't really check a rename, so the check is that the project compiles and that each button still toggles or deletes as before.